Importing EDI orders as sales receipts, sales orders or invoices is unreliable at the point where each line's item is set. That covers both the ordinary item lines and the extra shipping-charge line. The line objects are filled in by writing the item name into an item reference that the line object may not have set up. When it hasn't, the import fails instead of producing the transaction. Every line should reliably carry its item name, including the shipping line built from the configured shipping item. The same should hold across all the EDI import paths that build these lines.

Today, whenever a column holds an item name, this code writes it straight into `osline.ItemRef.FullName` after trimming it and stripping single quotes. The shipping-charge line does the same: `ServiceChargeline.ItemRef.FullName = ShippingItem` is set for `SalesReceiptLineAdd`, `SalesOrderLineAdd` and `InvoiceLineAdd`. That assumes every line-add object already holds a live `ItemRef` instance. I probably can't count on that, since the line-add types may leave `ItemRef` unset until something assigns it. Then the member access throws a null reference, and in the shipping path nothing catches it. It also ties every call site to how each line type happens to initialise its references.

The simplest fix I see is to build the reference where it is used: assign `new QuickBookEntities.ItemRef(name)` in place of mutating a nested property. I could instead make each line-add constructor allocate an `ItemRef`. But that spreads the guarantee across several classes, and it leaves empty references on lines that never get an item, which could probably change what gets serialised. Building the reference explicitly with a name-taking constructor keeps the intent at the call site. I also need to confirm that constructor exists in `QuickBookEntities` and sets `FullName`. The item name keeps its current treatment: trimmed, with single quotes removed. The preceding empty `catch { }` block stays as it is.

The same pattern appears in several sibling EDI importers. They use different stream column indexes (2, 3, 5) and, in one, a truncation of the item name. Each one needs the same update in its sales receipt, sales order and invoice branches and in its shipping line, or the failure just moves elsewhere. A test should feed a small EDI record through each transaction type. It should check that every line's `ItemRef.FullName` equals the cleaned item text, and that the shipping line references `ShippingItem` with the amount formatted to two decimals.